Several spots in the code carry casts that do nothing. Examples are casting a Grid to UIElement before calling Grid.GetRow/GetColumn, an extra set of parentheses around the byte cast of the slider value, and the double, float and interface casts that pile up in arithmetic. These trigger analyzer warnings and make the code harder to read. The code should be cleaned up so these warnings go away, with behaviour left exactly as it is.

In the frame-selection code, pgrid is already typed as Grid because it comes out of the glist array. Grid.GetRow and Grid.GetColumn take a UIElement, and Grid derives from UIElement, so the explicit (UIElement) cast adds nothing. The implicit upcast resolves to the same overload and gives the same row and column for Grid_SelBoard_red. The MotorBias assignment wraps the (byte) conversion of s_is.Value in an extra pair of parentheses. That pair is just noise, so it can go while the explicit narrowing stays. The narrowing itself cannot be dropped: Value is probably a double from a slider, and the cast is required to assign it to a byte field.

I am changing only the casts whose result type is identical with or without them. In the other files the same pattern shows up. In a division like (double)i / (double)len, one double operand is enough to promote the other, so only the leading cast stays. An integer divided by 10.0f is already float. The same reasoning covers unused locals and unused exception variables. Any cast that changes semantics has to remain, for example the (int) on a progress value. A test should confirm that selecting a frame still places the red marker on the clicked cell, and that loading parameters restores the slider and frame as they were.